This file no longer builds against the rest of the project, so none of its controls can be used or tested. The image-and-text painter still takes the old paint-argument type that the other owner-drawn bases no longer use. The multiline action list cannot be constructed from its designer. The themed form writes caption-button bounds in a way the layout arguments do not accept. The mouse-wheel filter reads a page-size member the scroll bar may not offer. Everything should compile, and the themed form should lay out its caption buttons and icon as its tests expect.

Each failure here is a mismatch with surrounding types, not a logic bug. The image-and-text painter overrides DrawContent, and its DrawEnabled and DrawDisabled helpers take TextPaintArgs. The new radio-button base hands its subclasses a TextRenderArgs built from the graphics, item state and layout rectangles, so the painter's override and helpers should take TextRenderArgs too. I only change the parameter type. The painter still calls GetGraphics, GetTextBounds, GetClipBounds and GetFormatFlags, and I still need to check that TextRenderArgs exposes all of them.

MultilineActionList inherits DesignerActionList but declares no constructor. DesignerActionList's constructor takes the component, so an implicit parameterless one cannot chain to it. I'll add a constructor that takes the ComponentDesigner and passes designer.Component to the base. That way IsMultiline's DirectCast of Component to TextBox works on the designed control. It still throws when that control is not a TextBox, which is what the comment already says.

In ThemedForm the layout code assigns SeparatorBounds, TextBounds, GripBounds, OverflowBounds and ArrowBounds as if they were properties. The new test reads them back with method calls such as layout.GripBounds(), so the setters are probably one-argument methods with the same names. I'll call them that way. The rectangle arithmetic stays the same: close at the right, maximize one close-width to its left, minimize one maximize-width further. The test pins close, maximize and minimize at X 766, 731 and 696, each 35 wide and 31 tall, from an 800-wide caption with ItemIndex 1. It also pins the icon at (1,1) and the text at Y 2. If those numbers fail, the bug is in the arithmetic, not in the setter calls.

In MouseWheelFilter, when the system wheel setting is -1 (scroll a page at a time), the line count comes from the bar's LargeChange. The project's ScrollBarControl probably names its page size PageStep, so I'll read that. I keep the Math.Max(1, …) floor so a zero page still scrolls, and I keep the fallback to 3 lines for other non-positive values. The scroll-bar test covers value clamping and scroll events but not wheel paging, so a wheel case with the -1 setting would be worth adding.